If a character generate on CustomCharacterRoot stops early, every later Generate call on that root does nothing. This happens with an empty model name, a badly named object, or a missing SkinnedMeshRenderer. A failed build should report its error and still let the next generate run normally.

The generate coroutine in CustomCharacterRoot sets bIsGenerate while it runs. It has three early exits, each of which logs an error and then yields break. The first is "Models Name is NULL" when a name in the list is empty. The second is "Failed Object Naming %" when the split gives nothing. The third is "Not Find Component:SkinnedMeshRedderer". None of these exits clears the flag, so the root stays marked as busy for good. Generate probably checks that flag and ignores new requests.

The smallest fix is to reset bIsGenerate = false right before each of these yield breaks, the same way the normal path presumably resets it at the end. A try/finally around the body would also work, but it needs a second look in a Unity iterator. I'd rather keep the change local and plain. I should still check whether any other yield break in the coroutine also leaves the flag set.

A test should pin this down. Call Generate with a list that has an empty model name and wait for "Models Name is NULL" to be logged. Then call Generate again with valid names and check that "Generating character took" is logged.